The music screen checks the ROM variant and looks up its per-song table with names that do not match how the rest of the editor identifies ROMs and addresses. It should build and behave consistently with the other screens for every supported ROM.

Right now InitForm compares GlobalShared.nRomType against RomType.BetaV102Debug. For other ROMs it fills MusicCombo with sSongs plus sExtraSongs indexed by nRomType. The track dump reads 32 bytes from GlobalShared.GetRomAddr(RomAddr.MusicTracks) plus the selected index shifted left by 5. It prints them eight to a line, and only when the index is below RomValue.SongCount.

The other editors are moving their checks to (byte)Rom.JPN10 and their addresses to names like LocProp, OWProp and NLZPatch. The old RomType and RomAddr members here are probably stale. I'll make the same switch: compare against (byte)Rom.JPN10 and read the 32-byte records from RomAddr.Instruments. This keeps the form in line with the rest and avoids a separate mapping layer. I still need to confirm that sExtraSongs has an entry for every non-JPN10 value of nRomType. A test should check that the combo contents and the dumped bytes come out right for each ROM variant.